Recording test history breaks when a row arrives with a value missing. Today the history database refuses any run, result, baseline, manifest or blob row that leaves a column empty, and the failed write stops the whole record from being saved. Examples are a result without a duration, or a run whose finish time or counts are not known yet. Losing a whole run because one field is unknown is worse than storing it with a gap. The history store should accept partially filled rows, and reading history back should still work when some of those values are absent.

The schema string in HistoryDatabase declares almost every column NOT NULL. In blobs that is content. In manifests it is root and hash. In manifest_files it is manifest_id, path and hash. In runs it is every column except id, manifest_id, agent and note. In results it is every column except error_message, stack_trace and output. In baselines it is run_id and created_ticks. Any insert that passes a null for one of these makes SQLite reject the statement, and the caller probably treats that as a failed recording. The constraints, not the callers, decide that a partial record is worthless, and that is the thing I want to stop.

I am loosening the declarations rather than forcing every writer to invent placeholder values. Placeholders like zero ticks or a zero duration would look like real data to anyone reading history later. A null is honest about what is unknown. I keep the primary keys, the UNIQUE(root, hash) constraint and the results_by_run index as they are, because identity and lookup should not change. SQLite has quirks here, though. Non-integer primary keys such as blobs.hash and the composite key on manifest_files can hold NULL. UNIQUE treats NULLs as distinct, so two manifests with a null root or hash would not collide. Writers should still always supply those identifying values.

Every table is created with CREATE TABLE IF NOT EXISTS, so this only affects newly created database files. Existing files keep their NOT NULL columns and would still reject null writes. I need to decide whether that is acceptable or whether existing tables need rebuilding on open. Either way, the readers elsewhere matter. Anything that calls GetInt64, GetDouble or GetString on these columns will throw on a null, so those reads probably need null checks and nullable model fields. Reads of agent, note and error_message already have to cope with nulls and may show the pattern to follow.

Tests should open a fresh database and insert a run and a result with the newly optional fields left null. Both inserts should succeed. Reading them back should give nulls or the agreed defaults instead of exceptions. Fully populated rows should still round-trip unchanged.